The level play tests only check state within one session. Nothing confirms that beating a level, earning coins, or spending a life is still there after the game restarts. Players would lose progress if saving broke, so the tests should prove it persists.

There are two level play tests. One beats a level and asserts that CurrentLevelNumber becomes 2. The other checks the state after a failed level: the moves count, and that the level number is still 1. Both stop right after NoExceptions, so they only cover the running session. The harness already has a Restart, which the new options test uses for the mute settings. Calling it here is the cheapest way to check that the save actually round-trips. The alternative, reading the saved data directly, would tie the tests to the storage format.

After the win, the restart should bring up the map, and the next-level button's numberText should read "2". After the failed level, HardCurrencyCount should be 30 and livesMG.livesLeft should be 4. I'm taking those two values from what the level leaves behind. They still need a check against the starting amounts the harness sets up.

After a restart I must read state through game.R again, not the r captured earlier. The restart probably rebuilds the scene, so the old reference may point at stale objects.